The face-object point commands (add a point to a face object, add a face, move a point, select an area, and others) reach the main window's services through `eg`, which is probably a shared global. With more than one MDI window or document open, these commands could read strings, change the pick settings, edit the NC tree, register undo or clear the command on a window other than the one they were started from. Each command should act only on the MDI parent that owns it. What the user sees should not change: the same steps, previews, undo entries and right-click behaviour.

At present the command does all of its work through `eg`. The constructor loads its two prompt texts with `eg.StrMan`. It also resets `mPickFilter` and `mUnPickFilter` on `eg.D3DModelCache.mParameter` and sets `mPickTyp` to `ePickR2`. The mouse-move handler clears and refreshes boxes and running objects on `eg.view`. In step 1 it tests `IsFaceObjSelected` against `eg.NcTree`. The click handler ends the command with `eg.CommandsClear()` on a right click in step 1. In step 2 it takes the inverse matrix from `eg.NcTree`, saves the bough, builds a `UndoNcTreeObj` over `eg.NcTree`, adds the point with `NODE_AddFaceObjPoint` and registers undo through `eg.AddUndo`. The point preview writes into `eg.D3DModelCache.collisionObjCollection`.

The problem is which window that is. The command already runs inside a `mChildView` and has an owning MDI parent, but every application call goes through `eg` instead. If `eg` is one shared instance, probably the active or main form, then a command started in one window can touch another window's tree, cache and undo stack. The fix is to send each of these calls through `mMdiParent`, the reference the command already keeps to its owner. I'll confirm in the base class that `mMdiParent` has the type that exposes `StrMan`, `D3DModelCache`, `view`, `NcTree`, `CommandsClear` and `AddUndo`.

I could instead make `eg` point at whichever window is active before each event. I prefer not to. It keeps the shared state, depends on the order of focus and mouse events, and still leaves the finalizer in `CmdAddFaceToFaceObj` clearing collision objects on whatever window happens to be current when the garbage collector runs. Passing the owner explicitly is the simpler model, and the related commands follow the same pattern. That includes `AddRunningLine`, which already takes the window as an argument, so it receives `mMdiParent` instead of `eg`.

The main edge case is timing. The constructor reads `mMdiParent.StrMan` and calls `SetStepOne()`, so `mMdiParent` must already be set when the constructor body runs. It probably is, if the base constructor assigns it, but I need to check that rather than assume. The finalizer in `CmdAddFaceToFaceObj` now reads `mMdiParent`. Its constructor calls `GC.SuppressFinalize(this)`, so the finalizer normally does not run, but if it ever does, the field must still be valid. A null there would throw during finalization. The undo logic stays as it is. The saved bough, `AddPartialTree`, and the checks on `disposed` before `AddPartial` and `AddUndo` are all kept. They simply work against the owner's tree and undo stack.

The same replacement has to go through every command that uses `eg` this way: add-face, move-point, area select and the others in this namespace. Any `eg` reference left behind would bring the cross-window problem back in that command. After the change I'll search for remaining uses of `eg` inside the commands, and decide whether `eg` itself is still needed elsewhere or can be made narrower.

A test should open two MDI windows with different NC trees, start the add-point command in the second window and add a point to a face object there. It should then check that only that window's tree gained the point, that the undo entry landed on that window's stack and reverts to the earlier bough, that the preview markers appear in that window's collision collection, and that a right click in step 1 clears the command only in that window. It should also confirm that the prompt texts and pick settings are unchanged from before.